The service-type form (frmLoaiDV) no longer compiles against the current shared library. Its Yes/No confirmations use a button style name the library no longer accepts. Its calls that fill, search, update and trim the service-type list no longer resolve as written. Other forms, including frmNhanVien, frmDichVu and frmDSPhieuKham, are being moved to the library's current names at the same time. This form needs the same update so the project builds again. Users should see no change: the same save and delete confirmations, and the same list behaviour when loading, adding, editing and deleting.

Today frmLoaiDV shows a Yes/No prompt in three places: when the form closes with an unsaved new entry, when the list selection changes while an unsaved entry is pending, and before a delete. All three pass Buttons.YesNo to MgBox, and each treats a return of 6 as Yes. The list is handled through bare calls to ViewInfo, FindItem, ModifyItem, AddItem and RemoveItem. ViewInfo fills lstLoaiDV on load from "SELECT * FROM LoaiDV ORDER BY MALOAIDV". FindItem locates CurrentId. ModifyItem rewrites an existing row. AddItem puts a new row at index 0. RemoveItem drops the selected row after a successful delete.

The cause is probably a change in the shared library's naming. The sibling forms point that way: frmDSPhieuKham moves from Buttons.OKOnly and Buttons.Yes_No to vbOKOnly and vbYesNo, and from IconValue.Information to vbInformation. Across the forms, vSQL becomes vStrings.vSQL and the list helpers become mListView.X. frmNhanVien already called mListView.FindItem in one place while still calling ModifyItem and AddItem bare. That suggests the helpers live in the mListView module and the bare names no longer bind reliably, perhaps because they are ambiguous or hidden by a member with the same name. I still need to check the library to see exactly why each bare name fails.

I could add an Imports line or a local wrapper so the bare names resolve again. I prefer to qualify each call with mListView and to use Buttons.vbYesNo. That matches what the other forms are doing, so the whole project reads the same way. It also removes any doubt about which function runs. This matters most for DeleteItem: the form has its own DeleteItem and already calls it as Me.DeleteItem, so spelling out the module for the list helpers keeps the two apart. A wrapper would just be one more layer that the other forms don't have.

The edge cases are about keeping behaviour the same, not adding any. The prompts still compare Ret against 6. frmDichVu compares against DialogResult.Yes and frmDSPhieuKham against MsgBoxResult.Yes. All of these work only if vbYesNo still makes MgBox return the standard Yes value of 6, so I need to confirm that in the library. The selection-changed prompt still runs when the selection is cleared. A new row still goes to the top through AddItem at position 0. An edit still takes the ModifyItem path only when FindItem returns a position of 0 or more. RemoveItem still uses SelectedIndices(0), and if the list ends up empty, ClearControl still runs.

Beyond this form, any other form that still uses the old button names, bare list helpers or bare vSQL will need the same treatment for the build to succeed. This file doesn't call vSQL in the parts I'm touching, but I should search the rest of it and the whole project for leftover references.

A test should first confirm that the project builds. It should then check that opening the form fills the list in MALOAIDV order. Saving a new code should put it at the top. Editing a code should update its row in place. Deleting should remove only the selected row, and only after the database delete reports no error. Finally, choosing Yes on each of the three prompts should save, or delete, exactly as before.